Runs currently have no missions. We want a mission system: the player starts with tutorial missions, then gets weighted random picks. A mission should persist across restarts, count the player's steps, and pay out a visible coin reward. For that, the walker has to report steps and falls.

Today BiPed swaps currentFoot to the other foot once the planted foot touches ground. It also logs when the character falls over. Nothing outside the class learns about either event, so Mission has nothing to count. I'll send Mission.Instance.OnAction with ActionType.Step at the point where the foot swap happens. That spot marks a completed step, so each step counts once and not every frame. I'll guard it with !hasFallenOver so a fallen body settling doesn't add steps. The fall hook should fire only when this == Instance, so a revived or dead copy can't end the player's mission. I'll also add an inFrontFoot property that returns whichever foot has the larger solePos.z. Distance-based missions can probably use it together with Game.GetDistanceForWorldPosition.

Elsewhere, Game.Start has to activate a mission, and the host scene has to build the mission system. The test should check that the first run starts TutorialSteps and that walking completes it. It should also check that 10 coins are paid and the reward is shown, and that an active mission and its count survive a restart. Finally, it should check that later picks avoid the last PrevMissionCount missions and any "World" missions.